The data layer misbehaves when it connects more than once or when a row insert fails. After connecting to a second catalogue, such as a freshly created index file, table checks still answer from the first database. A failed insert still reads back an identity value. Both should follow the current connection and the real insert outcome.

Connect opens a new OleDbConnection and then calls ValidateDb. IsTableExists fills m_tablesSchema from GetSchema("Tables") on its first call and never refreshes it. On a second Connect, for example to a new index file that only has the Images and ImageTags tables, the list from the old database is reused. ValidateDb would then decide which tables exist based on the wrong file. I clear m_tablesSchema right after Open and before ValidateDb. I could drop the cache altogether, but one schema read per connection is enough. The comment should say the list is read once per Connect; tables created later on the same connection are still not seen, as before.

The RowUpdated handler runs SELECT @@IDENTITY for every Insert. When the insert failed, e.Errors is set, and the value read back is probably left over from an earlier insert, which would then be written into the row. I require e.Errors to be null as well.

This file also uses the OleDb types through the OleDbStandIn extern alias, like the other files. The project reference carrying that alias still needs a look.

Tests should connect to two databases with different table sets and check the second answer. They should also check that a failed insert gets no identity.